In the product parameters form, the grid breaks when a filter empties its list and a later filter brings rows back. Under Mono the rows may not show properly, and clicking a row no longer ticks it, because the grid has stopped moving its current cell. Going from an empty list back to rows should leave the grid showing those rows and still responding to clicks.

Today OnDataSourceChanged hooks DataViewListChanged to the view's ListChanged on every data source change. The handler only calls Invalidate, which works around Mono's DataGrid redrawing only when the row count changes. There are two faults. First, the hook is added again each time the same view is rebound. Second, the grid's CurrencyManager takes its ListChanged hook before mine, so my handler runs after the manager has acted. When an empty list gets rows, Mono's CurrencyManager moves to the first row before it tells the grid to rebuild. The grid then fails on a row it does not yet hold and stops moving its current cell.

My fix is to remember the bound view and hook it only once. After hooking, I give the grid a fresh BindingContext so its new CurrencyManager subscribes after my handler. The new binding calls OnDataSourceChanged again for the same view, and the remembered view stops that from looping. In the handler, when Count > 0 but ListManager.Position < 0, the empty-to-rows case, I swap in another BindingContext. Its new manager already holds the rows, so the grid rebuilds before the old manager moves. The test should go from an empty group back to all groups, then check the symbols, check that VisibleRowCount is 1, and check that a click ticks the expected row.